The code generator in the Quatevik.JsPhp.DTB namespace has a misspelled local loop counter, "nIteratotr", in three places: the method that writes the member declarations, the getters section and the setters section. The typo makes the code harder to read and search, and it is inconsistent with the "our iterator" comments beside it. Please correct the spelling everywhere it appears in these methods. The generated output must stay exactly the same, because this is only a readability cleanup and should not affect anyone using the generator.

Three methods in this file each declare a local integer counter named nIteratotr, starting at zero. Each uses it to walk a List of Quatevik_DTB_Column against nCounter. The first loop builds member declarations with writeMember, which receives sTabulation plus a tab and a flag that is true when nIteratotr + 1 == nCounter, meaning the last column. The second loop emits getters through writeGetter under the GETTERS section banner. The third emits setters through writeSetter under the SETTERS banner. The only problem is the spelling of the name. The comment above each declaration already says "our iterator", so the intent is clear.

I'll rename the variable to nIterator in all three methods. That covers every declaration, every while condition, every list index, the last-element comparison passed to writeMember, and every increment. The variable is a method-local in three separate scopes, so the rename can't collide with anything else or leak outside them. Nothing in the generated strings uses the name, so the output text is unchanged.

I also considered using the chance to turn these while loops into for or foreach loops, or to read the list's Count property instead of calling Count(). I'm not doing that. It would widen the change beyond a spelling fix. The writeMember call also depends on the index to know which column is last, so a foreach would need separate handling, and that adds risk for no functional gain. A purely mechanical rename keeps the review trivial.

The main way this could go wrong is a missed occurrence. That would not silently change behaviour; it would fail to compile, because the old name would no longer be declared. So a clean build is the main check. After renaming, I'll search the file for the old spelling to confirm it's gone. Beyond that, an existing test, if there is one, or a quick manual run that compares generated output for a table with several columns before and after should match byte for byte. The last member in particular should still get the last-element treatment from writeMember. I'd also check whether other files in the project copy the same misspelling. The task only concerns this file, so any such copies would be left for a separate cleanup.